Lua scripts can reach a MapDesc's asset list, lightmap list, collider list and element list, but not its render settings or its main directional light information. A map's lighting and rendering setup therefore has to be pulled out through C# glue or duplicated by hand, even though the rest of the map description is already open to script. Scripts should be able to read and assign both the render settings and the main directional light on a MapDesc, the same way they already work with the other MapDesc fields.

The MapDesc binding class registers getter/setter pairs for _assetList, _lightmapList, _colliderList and _elementList through addMember in reg. Each getter uses checkSelf, pushes true followed by the field value, and returns 2. Each setter reads the value with checkType at stack index 2, assigns it, pushes true, and returns 1. Both wrap their bodies in a try/catch that returns error(l,e). The MapDesc fields _renderSettings (a MapRenderSettings) and _mainDirLight (a MainDirLightInfo) have no binding, so script code gets nothing back for them.

I'll add get__renderSettings/set__renderSettings and get__mainDirLight/set__mainDirLight in exactly that pattern, and register them in reg between _assetList and _lightmapList to match the field order. Following the existing generated shape is better than writing a custom table conversion or adding a helper method on MapDesc. The other bindings go through pushValue and checkType, so these two types travel the same way. Whether MapRenderSettings and MainDirLightInfo are classes or structs, and whether checkType handles them well, still needs a look. If either is a struct, assigning a field on the returned value from Lua will not write back into the MapDesc, so a script would need to use the setter. Related bindings change at the same time: MaterialManager.Start, InitModule.ShowMsgBox with its view getters, and ResDownloadMgr.mResDownloader. These are separate from this file.

The test should build a MapDesc, pass it into a Lua function, read map._renderSettings, and check that the result is the same instance as the C# field (Assert.Same). That confirms the getter is registered under the right name and returns the reference unchanged. It can share a scenario with MaterialManager.Start and CreateMaterial, since scripts typically use the two together.